The program folder is found through the assembly's CodeBase. Outside the Compact Framework that value is a URI rather than a plain path, so config files such as Config.xml, Options.xml and Navigators.xml are not found. The folder lookup should give a real file-system path on every runtime.

The frmMainDialog constructor sets XML_FILE_PATH from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. It then builds the Config.xml, Options.xml and Navigators.xml paths under it with backslashes. The comments elsewhere say CodeBase is a plain file path on the Compact Framework. On the desktop runtime, though, it is a URI such as "file:///…", so the directory name keeps the scheme and File.Exists lookups fail. Assembly.Location is a plain file path, so its directory is the program folder. I could strip the "file:" prefix or parse the value as a Uri, but that is fragile and would be repeated at every call site.

The same CodeBase pattern is used in the settings, activation, error log, language loaders, navigator loading and splash screen code. All of them need the same switch so they agree on one folder, and the comments that mention CodeBase need updating. Location can be empty for assemblies not loaded from disk, which probably does not apply here. A test should check that XML_FILE_PATH has no URI scheme and that Config\Config.xml resolves to a file that exists.